The test suite has no way to exercise the game's Lua side. It cannot run the real Lua entry point, call from Lua into the bound C# types and back, or check how bad arguments and C# failures surface. I want tests that start Lua the way the game does.

The test helpers have a World class, and its Reset gives a fresh data folder. Nothing sets up Lua, and LuaManager is now going to create a real LuaState. It searches Util.DataPath plus the package's Lua temp path, binds the wraps and runs Main.lua. So a test needs the test Lua scripts from the repo's tests/Lua copied into a Lua folder under that data directory. It also needs a GameManager-tagged object, and the manager has to be registered through AppFacade in the same way UpdateMessageCommand does it. I could construct LuaManager directly, but going through AppFacade means Util.CallMethod finds the same instance the tests use.

Every test calls Start, so an earlier LuaState would otherwise stay alive. I keep the last manager in a static and Close it before resetting. The folder name "Lua" is hard-coded, so it should probably be checked against what LuaTempPath resolves to. The tests should pin down round-trips through the wraps, values passed in both directions, error text, and null returned for missing functions or modules.